The path-copy code and the resolver teardown in AssetDialogModule use meaningless local names like ptr2, ptr3 and ptr4. This makes the byte-level copy loop and the handle cleanup hard to follow. The same name, ptr2, means different things in different methods: a freshly allocated path buffer in one place and the embedded string helper in another. I want these locals to have names that say what they hold, so the unmanaged copy and cleanup logic can be reviewed with confidence. Behaviour must stay exactly as it is.

The registration path works out the length of pwcPath from the end pointer ptr. It mallocs room for the characters plus a terminator and stores the result in s->m_pwcPath. If the allocation is not null, it copies 16-bit units from ptr3 to ptr4 in a do/while loop. That loop stores each unit before testing it, so the terminator is copied too. In the teardown, the code unhooks AssemblyResolve using the saved delegate. It then passes ptr2, which points at &s->m_csEMan, to FreeHandleSlot twice, once for m_hResHandl and once for m_hResHandlRef. Nothing here is wrong. The trouble is only that ptr2 through ptr4 tell a reader nothing, and ptr2 names two unrelated things.

I'll rename only the locals. The allocated buffer becomes pathCopy, the loop cursors become source and target, and the m_csEMan pointer becomes stringHelper. I'm keeping the shifts, casts and short-based copy exactly as they are. I'm not tidying the loop into a library copy call, because that could quietly change whether the terminator is copied or how a null allocation is handled. Fields, method signatures and the existing comments all stay the same. These are locals, so probably no other code depends on them.

A test should pin down that the stored path still matches the input, including an empty path where only the terminator is copied. It should also confirm that both handle slots are still freed through the same m_csEMan pointer on unregister.